The two policy readers, one for the Boardgent policy key under SOFTWARE\Policies\Tulpep and one for the LAPS (AdmPwd) policy key, each carry their own identical block that turns a registry value into a result. A MultiString comes back as-is. A String is trimmed, or null if blank. A DWord becomes an int. Any other kind gives null. Keeping two copies in step is error-prone: a fix to one can silently miss the other. I want both readers to share one definition of how a policy value is interpreted, with no change to what either returns.

Each reader opens its subkey read-only inside a using block. It calls GetValueKind on the requested name and then branches. For MultiString it returns GetValue unchanged. For String it calls ToString, returns null when the text is null or whitespace, and otherwise returns the trimmed text. For DWord it casts to int?. Every other kind returns null. The two copies match line for line and differ only in the subkey path. The Boardgent path adds a suffix from registriKeyCompl, and the other uses "Microsoft Services\\AdmPwd".

The duplication is the whole problem. I'll move the kind-switch into a private static helper that takes the already-open RegistryKey and the value name and returns object. Both readers then return its result from inside their using blocks. I'm passing the key rather than a path because opening the key, choosing the registry view, and catching exceptions belong to each caller, and those outer parts may differ. Moving the subkey path into the helper as well would pull more into it than is actually shared. I'll also add a short doc comment to the helper that states the return contract, so later callers know what shape to expect.

Behaviour has to stay the same, including the failure paths. A missing subkey leaves oKey null, and a missing value makes GetValueKind throw. Today both cases end in each caller's catch, which returns null. That still holds, because the helper doesn't catch anything and its exceptions reach the same try blocks. The helper also carries over unchanged the existing ToString call on a String value and the int? cast for DWord. Nothing outside this file needs to change, and the readers' signatures stay as they are.

A test should pin down the per-kind results for the helper. A MultiString should come back as the same array. A padded String should come back trimmed. A whitespace-only String should give null. A DWord should give an int. A Binary or QWord value should give null. A test should also confirm that a missing key or a missing value still makes either public reader return null rather than throw.